In the level select panel, a cell that is still locked, such as one that needs 3 stars, seems to react to a tap as if it were playable. A locked level should ignore taps and leave the player on the level select panel, so they cannot skip the unlock requirement.

The level select shows each cell as locked or unlocked, and a locked cell also shows how many stars it needs. The tap path probably does not check that locked state before it acts. So a returning player who opens level select and taps a locked cell like the one at index -3 may be moved off the panel. I'd rather guard where the tap is handled, using the same locked flag the cell already shows, than hide the cell or disable input for the whole panel. The star label should stay visible either way. The test title ties this to level zero being unlocked, and exactly how that gate works still needs a look.

The test should set up a returning player, open level select, and check that the cell reports locked with "3" stars needed. It should then tap the cell and check that UIManager's TopPanelType is still LevelSelect.